The device tests have two copies of the same "poll until the text appears" logic. One sits inside a test class and pauses between reads. The other is the phone's screen wait, which polls with no pause at all, so it drives the phone as fast as it can while waiting. Tests that wait on the backend, on notifications or on the screen should all poll the same way, with the same pause and timeout. That keeps timing behaviour consistent, and a fix to the waiting logic then only has to be made once.

Right now the test class has a private static WaitFor that takes a Func<string>. It reads, returns as soon as the result contains the text, otherwise sleeps 200 ms, and gives up after 15000 ms with Assert.Fail quoting the text and the last read. An overload wraps phone.Do(command). Phone.WaitFor does the same job against Do("screen") with a configurable ms timeout, but it never sleeps, so it busy-loops on the device. Its failure message also differs slightly. The two copies have already drifted apart, which is the real problem.

I'm moving the loop into a small static helper next to the other shared test plumbing. It takes the read function, the text and an optional timeout that defaults to 15000 ms, so both callers fit. Phone.WaitFor becomes a one-line delegation to Do("screen") and passes its ms through. This class keeps its phone-command overload as a thin wrapper. The two backend polls on /debug/user/1001 call the helper directly. I'm not keeping the test-class helper and having Phone reach into it: Phone lives elsewhere, and a test class is the wrong owner for shared infrastructure. The System.Diagnostics import here is no longer needed.

Two behaviour changes follow, and I should note them. Screen waits now pause 200 ms between reads. Their failure text also loses the "the screen" prefix, so anything that matches on that message probably needs a look. The loop still reads at least once, even with a tiny timeout. Other test classes that call Phone.WaitFor or keep their own polling copies should be checked and pointed at the shared helper. The existing notification and backend assertions already exercise the helper's success path.